The shared joining enums have been renamed, so ReconnectRules.Decide no longer lines up with the new names for an unexpected drop and a retry. Reconnect decisions should use the new vocabulary and keep the same behaviour: locks stay final, and only an unexpected drop is retried within its cap.

Today Decide returns Locked for a server lock and NotAfterThis for any kind other than DisconnectKind.NetworkDrop. Otherwise it clamps maxAttempts between MinAttempts and MaxAttempts (MaxAttempts is 10) and returns ReconnectDecision.Reconnect while attemptsSoFar is below that cap, and OutOfAttempts after. The enum file now names the retriable kind Unexpected, documented as a world that was reached and then lost. The decision is now named Retry. NetworkDrop and Reconnect are probably gone, so this file has to follow. I am only renaming, so the cap arithmetic and the ordering of the checks stay as they are. I will also update the doc comment so it says "unexpected drop".

The enum also has ConnectFailed, a join that failed before reaching a world. That kind must still get NotAfterThis and not be retried. Tests should pin these cases: Unexpected below the cap gives Retry, Unexpected at the cap gives OutOfAttempts, ConnectFailed and PlayerQuit give NotAfterThis, and a lock gives Locked. Callers and tests that still use the old names need a look.